The single declaration that holds all of Module1's cached message-map pointers sits on one very long line. It names twenty fields in a row, from s_mailTestLogMessageMap through s_myStatusBarCtrlMessageMap. That is hard to read, hard to review, and any edit to it produces a noisy line-wide change. A couple of the XML doc comments on the dialog handlers also wrap unevenly: one runs far past the usual width and another breaks well short of it. I want these tidied to a consistent line width. Nothing about behaviour should change. This is purely a readability cleanup.

Right now the static AFX_MSGMAP* fields are all declared in one statement on one line. That line lists every dialog's and control's cached map, from the mail test log dialog through the list control and status bar classes. Each one is filled lazily through MessageMap(ref ...), as SetPicturePathGetThisMessageMap and SetSensorLimitGetThisMessageMap do. The line is long enough that anyone adding a dialog has to scroll sideways, and every such addition rewrites the whole line. The summaries on SetPicturePathOnEnter and SetSensorLimitOnOK have the matching problem in prose. The SetSensorLimitOnOK summary overshoots the width the rest of the file seems to keep. The SetPicturePathOnEnter one wraps early for no reason.

I could split the declaration into one field per statement. That would make later additions even cleaner, but it changes the shape of the code more than needed. It also scatters a group that clearly belongs together. Instead I'll keep it as a single declaration and wrap the names over several indented continuation lines, about three per line. The order stays exactly as it is now, so the fields and their names are untouched. In unsafe C#, AFX_MSGMAP* applies as the pointer type to every name in the list, so breaking the line has no effect on typing. Putting the type alone on the first line makes that shared type obvious.

For the comments I only reflow words. The wording stays as is, including the details that SetSensorLimitOnInitDialog fills the four edits and that the doubles sit at +208 to +232 and are returned by SetSensorLimitGetLimits. The line breaks move to fill the width evenly. I'll be careful not to drop or reorder anything while rewrapping, because those offsets are the useful part.

Nothing else needs to change. No callers touch the declaration layout, and doc comment whitespace doesn't affect the generated documentation text. A test here would only confirm that the project still compiles and that the message-map getters return the same maps as before. The existing behaviour of SetPicturePathOnEnter (EndDialog with 1) and SetSensorLimitOnOK stays as it is.